Test helper in Derby.Tests: the main-menu tests need two things the helper cannot do today. First, they need to boot the game a second time on the same save, to check the title screen after a name is chosen and what happens on a later launch. Second, they need to see what the game wrote to the console, for example whether it tried to show an ad. Today each start makes a fresh temporary save, and console output is lost.

Right now `Start` does everything in one go. It resets the two private static flags by reflection (`hasTitleScreenBeenShown` on `MainMenuManager` and `hasShownUpdateMessage` on `MainMenu`). It makes a new temp folder under a GUID, points `persistentDataPath` at it, sets the profile name and the tutorial pref, and builds a `Game` on that folder. No piece of this can be reused apart from the fresh-folder setup, so a test cannot boot again on the save it already has.

I'll split the boot step into `Restart(bool firstVisit = true)`. It resets the static flags, which are process-wide and would otherwise carry over between boots. Then it constructs `Game` on the current `Application.persistentDataPath`. `Start` keeps its folder and profile setup and then calls `Restart(firstVisit)`. The default of `true` fits a relaunch, where the title screen should show again. Before that call I add `PlayerPrefs.Save()`, so the tutorial flag persists as it would across a real relaunch. The `AlvoLor.Networking` using is no longer needed here.

For the console, `Restart` sets a new `StringWriter` as the process's console output and exposes it as a static `Log` property. It makes a new writer on every boot, so each boot's log is clean. Because this is global, tests that read `Log` must not run in parallel; that is probably already true given the shared static state. The tests should pin down several things. A later visit logs the failed ad attempt. A tutorial still in progress does not. A restart after naming keeps "Ann" and skips the name prompt.